When the server returns an error whose body is not the expected JSON error shape, for example an HTML error page or plain text, the REST connector fails with a confusing parsing or null-reference error instead of reporting the HTTP status. Also, failures while writing the request body escape the connector's normal error handling. Users should see a clear "Request failed" message with the status and the raw details.

Today the request body is written to the request stream before the try block begins. Any exception raised while sending the body therefore bypasses the handling that wraps GetResponse. In the error-status path, the code calls JsonConvert.DeserializeObject<ErrorResponeTemplate> on the response data and calls ToString on the result with no checks. Non-JSON data throws a JsonException. JSON without the expected fields probably yields an object whose errors is null, and data that deserializes to null throws a NullReferenceException. In every one of these cases the real HTTP status is lost.

I'll move the try so that it starts before the body is written. For error bodies, I default the details to the raw data and use the template's ToString only when it parses and errors is non-null. I swallow only JsonException, so nothing unrelated gets masked. The "Request failed. Received HTTP …" ApplicationException is still thrown either way. Callers now also catch ECConnectionErrorException and NoResponseException as connection failures.

Tests should check three things. An HTML error body should produce a message that contains the status and the raw text. A well-formed error JSON should still show the formatted errors. A failure while writing the body should go through the connector's handling.